When there is no pins box, the fixed pin count for SOT143 (4) and the diode types (2) is written out twice in the same check, once to compare and once to assign. Both spots must always agree, so the value should come from one place and keep behaviour the same.

Today the branch for the no-pins-box case compares ThisDoc.Comp.Pins.SigPos against If(CalcType = CompType.SOT143, 4, 2) and then assigns that same expression again. Both copies have to stay in step. If someone later adds a type or changes a count in one place only, the check and the assignment would disagree. Then the pin string would be rebuilt every time, or set to a count that never passes the check. I'll work out the count once into a local integer before the check and use it for both. That keeps the fix inside this block, and pulling it into a helper isn't worth it for one call site.

Behaviour must not change. PinPol still goes to 1 and MakePinString still runs only when the count differs, so a second pass with the count already right does nothing. A test should check that SOT143 ends up with SigPos 4 and the diode types with 2. It should also check that MakePinString runs once on the first pass and not again when SigPos already matches.